The helper test for `SpriteReplacer.getNewSpritePath` only checks a two-digit monster number in the source sprite name. Sprite names with longer numbers should still map to the target monster's path. The test should cover that case so a regression there gets caught.

`HelpersAnswerAsTheCodeSays` starts the test game on `CreditsScene` with `GAME_PLATFORM` set to `OSXPlayer`. It then asserts that `getNewSpritePath("monster_12_walk_1", 7)` returns "sprites/monsters/monster_7/monster_7_walk_1". A two-digit id doesn't tell me much about how the helper finds the number to replace. A parser that assumes a fixed width, or that happens to match just one or two digits, would pass this check and still produce a wrong path for "monster_123". I still need to look at how `getNewSpritePath` actually splits the name.

I'll keep the expected path and target index 7 as they are, and change only the input to a three-digit id, "monster_123_walk_1". That checks the whole number is swapped and the "_walk_1" suffix is kept. No other assertion or file needs to change.